The generated model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through a bare `System.` prefix, such as `System.IEquatable`, `System.NotSupportedException` and `System.StringComparison`. These references can bind to the wrong thing when something else named `System` is in scope, so the models can fail to compile. Every model should resolve framework types unambiguously, with no change in runtime behaviour.

Today classes like VsanRemoteDatastoreSpec implement `System.IEquatable<T>`, return `System.Collections.Generic.IEnumerable<IValidationResult>` from Validate, throw `System.NotSupportedException` from the wrapper properties, and pass `System.StringComparison.OrdinalIgnoreCase` to `string.Compare` in Equals. A bare `System` is looked up from the enclosing namespace outward. A type or namespace called `System` reachable from LorvaRio.Vcf.CloudBuilder.Model, for example a generated model with that name, would probably be found first. At least one file, NsxtIpAddressPoolRange, guards against this with a local `using System = global::System;` alias. The other files have no such guard, so protection differs from file to file.

I will write out `global::System` at every use site and in the using directives instead of spreading the alias to every file. That makes each reference independent of anything else declared in scope, and it lets me drop the alias where it exists, so all the models follow one pattern. I have to sweep every model file, including the other files in the set that still use bare `System.` references. I also need to check attributes and doc comments for stray bare references. `string` is a keyword, so it is unaffected. Behaviour must not change: Equals still does a case-insensitive ordinal comparison of the JSON text, and the properties still throw. A good test adds a type named `System` to the model namespace and confirms the project still builds, plus an Equals check that the comparison result is the same as before.